The IBO entry points in CimSyntaxGen carry clutter. One keeps an IBO tag-value string it never reads. Each builds a second ConstantDefinition next to the existing one, and the selected package is cast redundantly. I want this cleaned up with no change in behaviour, so the handlers are easier to read and maintain.

Right now this handler creates `Constantes`, a ConstantDefinition, and reads `ibotagvalue` from `GetIBOTagValue()` but never uses it. It then casts `repository.GetTreeSelectedPackage()` to `Package`, and later builds a second ConstantDefinition, `consts`, only to fetch `GetPrimitiveStereotype()` for the stereotype-namespace check. The sibling handler has the same duplicate `consts` and the same cast. There it uses `consts` for the IBO tag-value name when it updates or adds tagged values on elements.

I'll drop the unused local and the second instance, and route every lookup through `Constantes` in both files. That keeps the explicit local and avoids any change to ConstantDefinition itself. The getters presumably return fixed values, so sharing one instance should not change results, though that's worth confirming. Removing the cast probably relies on `GetTreeSelectedPackage()` already returning the declared type of `aPackage`, and the build will show whether that holds. A check should confirm that the primitive stereotype is still added only once and that the IBO tagged values are still written under the same name.